The IMDAS tests, like the reference-data and EMV message tests, each carry their own copy of the same setup. Each builds a MySQL connection string, creates a randomly named database, creates a temporary home directory with a cfg/muitine.config.json, and drops both again on dispose. These copies have already drifted: one creates the database without dropping a leftover first. I want every such test class to get its private database and home the same way, declaring only its own extra settings (here the IMDAS data source address), so that later fixes to setup or cleanup happen in one place.

Today IMdasTests implements IDisposable directly. It holds a constant Server connection string and a Database name made from a "muitine_test_imdas_" prefix plus eight hex characters of a GUID. It creates a temp home directory and, in its constructor, issues DROP DATABASE IF EXISTS followed by CREATE DATABASE with utf8mb4. It then writes a config JSON whose AppSettings hold the connection string, MuitineServerAddress and IMdasDataSourceAddress pointing at the stub's free port. Dispose stops the stub, deletes home and drops the database. ReferenceDataTests and EmvMessagesTests repeat this almost word for word. Only the prefix and the extra AppSettings entry (EmvMessagesTests has none) differ, and ReferenceDataTests skips the preliminary drop.

I'll move this into a shared TestDatabase base class, taking the name fragment ("imdas" here) in its constructor. It needs a WriteSettings method that appends a caller-supplied JSON fragment inside AppSettings, and a virtual Dispose. I'm choosing a fragment string over a dictionary of settings because each class adds at most one key and the existing JSON is hand-built anyway. The base has to expose home to subclasses, since EmvMessagesTests passes it to MuitineApplicationRunner. The base also has to hold the MySqlConnector dependency, so the using directive can go from each test file. I still need to check that the base consistently drops before creating.

Order matters on teardown. The stub or gateway process has to stop before base.Dispose deletes home and drops the database, so each override stops its process first and then calls the base. The port field initializer runs before the base constructor, and it is only read in the constructor body after the base has set things up, so WriteSettings sees the right port. The existing tests passing unchanged is the check. It's worth also confirming that no muitine_test_* databases or temp homes are left behind after a run.